Page numbering for repeated report groups and delivery-target inheritance have to use the current enum values the rest of the engine expects. Today the data collator uses older names: TargetType.None means "inherit the scheme default", and the group actions are GroupStart, GroupNextRepeat, GroupEndRepeat and GroupEnd. It must instead emit the actions the pagination stage recognises. That way repeated groups number their pages correctly, and reports marked to inherit pick up the scheme's default delivery definition.

Right now the collator treats an output report whose delivery definition has TargetType.None as one that should take the scheme's default, and swaps in the scheme's TDeliveryDefinition when there is one. The enum now marks this case as Inherit, so that test has to check TargetType.Inherit. The fallback stays conditional: if the scheme has no default, the report keeps its own definition. In the group-repeat branch, the first report gets a start action and the last report gets an end action, depending on isFirstRepeat and isLastRepeat. The pagination side now checks for Repeat or GroupRepeat as the start of a repeat. A GroupStart emitted here would probably never be seen as one, and pages would number wrongly. So the first report should get GroupRepeat or NextGroupRepeat, and the last should get EndGroupRepeat or ContinueGroup. I'm changing the values at the point they are emitted rather than mapping old names onto new ones somewhere else, because a translation layer would hide the mismatch.

The middle-report loop and the other branch of this method (probably a group that spans a single report) still need a look for leftover old names. Tests should cover a group repeated over several reports, checking the first and last actions for both the first and last repeat. They should also check that a report with Inherit takes the scheme default, and keeps its own definition when the scheme has none.